After one PCB/serial marriage in GenesisToolBox, later marriages and lookups against the relate service can stop answering or hang. Every call should keep working for the whole session, and a test should prove that repeated marriages followed by lookups still answer.

Today `MarriagePcbIdWIthSerialNumber` casts `GetResponse()` to an `HttpWebResponse` and checks only its status code. It never disposes the response, and the `RegisterWatchService` path does the same. An undisposed `HttpWebResponse` probably keeps its connection checked out. Once the per-host connection limit is used up, later requests to that host sit waiting. So the first marry works, and the trouble shows up only on the next calls. The fix I want is `using` on both responses, so the connection is released right after the status check on every return path, including the error branch. Wrapping in try/finally would do the same job with more noise. Other `GetResponse` calls in these classes still need a look for the same leak.

The existing form test marries only once, so it cannot catch this. I'll make it marry a second PCB (`000000000905` with `777002`) and assert `Married` again. Then I'll set the serial back to `777001` and check that `btnGetPcbId_Click` still returns `000000000903`. That pins down that calls after several marriages still get an answer.